When I add a comparison line in the programmable-block editor, it is supposed to be given user events that no other line fires on. Right now it can pick a user event that an existing line already fires on, for example one left behind by a then-line that was later turned into a plain line. The two lines then collide. The new comparison should get only free user events.

The candidate search in the line-editing dialog walks every program line of every block, looking for one that already fires on the candidate user event. When it finds one, it sets j = 8 and i = Programmable.NumProgsFB so the loops end. But nothing stops the current pass, so the rest of the body still runs, starting at temppevref = -1. The used candidate can probably still be treated as free from there. The fix is to continue right after that assignment. Likewise, when no free event is left, the code resets actEvento to "PEV_NUL" and actBF to "0" and calls Close(), but then keeps going. It should return 0 at that point rather than carry on with a closed dialog.

While I'm in this code, two nearby spots also need work. The PFUNC_NOT / PFUNC_INC_DEC_NV check calls ValueFuncion.SelectedItem.ToString(). That fails if nothing is selected, so I'll compare ValueFuncion.Text instead. When xBFPBChangeable is true, the NV-change events use Languagetxt[406]. EventoTextToEnum has to map that text to PEV_NVCHANGE_IN too, and the comment there should say so.

The test should set this up as follows. Make row 1 a plain line whose then-line still fires on user event 0. Then add a comparison on PEV_ACT_IN2 using Languagetxt[184]. Assert that line 2 is unchanged, and that line 3 ends in "1 2", not in a reference to event 0.